The status query handler builds its FocusStatusResponse in two places, the delta path and the full path. Both copy every field into a local variable with a one-off suffix (D in one branch, 2 in the other) before passing those locals to the constructor. This adds about seventeen throwaway locals per branch, makes the two return sites hard to compare, and invites mistakes when a field is added. I want both constructions to read straight from their sources, with identical output, including the rule that an empty memory collection and a zero memory count are sent as null.

Right now each return path in ExplorationStatusQueryTool stops the stopwatch, declares a block of locals, and then passes them positionally to FocusStatusResponse. The delta branch uses names like focusKeyD, modeD and memD. The full branch uses focusKey2, mode2 and memCount2. Each local is a plain alias for something already in scope: request.FocusKey, focus.Mode, focus.SceneSetterId, focus.TempLeaderId, focus.TaskList, the cursor data, votes, auditCount, the audit entries, heartbeat, focus.QuorumStatus, focus.HandoffSummary, sw.ElapsedMilliseconds, and the two inference dictionaries. The only locals that compute anything are the memory pair. They turn an empty memory into null and a zero memoryCount into a null int?.

The problem is readability and maintenance, not behaviour. The constructor takes roughly twenty positional arguments. Lining up a long list of aliases against that signature is harder than reading the sources directly. The aliasing also hides the one real difference between the branches: the delta path passes allCursors and allEntries, while the full path passes cursorData and auditEntries. The last argument differs too, deltaSummary in one branch and null in the other. With the aliases removed, the two calls sit side by side and those differences stand out.

I'm choosing to inline the expressions into the constructor call. One alternative is a shared helper that builds the response from parameters. That would still need every varying piece passed in, so it would just move the long argument list somewhere else. Named arguments would also help, but they would tie this file to the record's parameter names, which I haven't checked. Inlining keeps the argument order exactly as it is. Evaluation order is safe because nothing is evaluated before sw.Stop(), just as today. sw.ElapsedMilliseconds is still read after the stopwatch stops, so the reported timing doesn't change.

The edge cases are the two conditional expressions. They have to keep their exact form. memory.Count > 0 yields memory or null, and memoryCount > 0 yields memoryCount or (int?)null. The cast on null is needed so the conditional types as int?. In the delta branch, the comment explaining why empty values become null should move next to the inlined expressions so the reasoning stays documented. The committed marker, derived from focus.CommittedAt.HasValue, and focus.ParentSnapshotId are already inline and stay that way.

Nothing else should need to change. The constructor signature and all call inputs stay the same. The aliased locals are the only things removed, and nothing else in the method should refer to them. I'll still search for any stray reference before compiling. The positional order must match exactly, so I'll check each argument against the old alias order, especially around votes and auditCount, and around the two inference dictionaries.

Tests should lock down that the response is unchanged in both branches. For the delta path, the filtered cursors and entries and the deltaSummary should be returned. For the full path, the unfiltered cursorData and auditEntries should be returned with a null delta summary. In both, an empty memory and a zero count should come back as null, and non-empty values should pass through as is. A test that compares StatusQueryMs with the stopwatch value probably isn't worth writing. Checking that it is non-negative is enough.